When a message box with only an OK button is shown, pressing OK is reported as Cancel. Callers can't tell whether the user confirmed or just dismissed the dialog. OK should map to OK, as it already does in the other overload of this dialog helper.

In the first dialog-showing method, the switch on messageBoxDialogViewModel.MessageButton returns MessageBoxResult.Cancel for MessageBoxButton.OK no matter what nullable.Value holds. The existing comment admits that even pressing OK yields Cancel. The OKCancel case right below already maps a true dialog result to OK and false to Cancel. The later overload groups OK with OKCancel and applies that same mapping. Its comment points out that the public overload behaves differently.

I'll give the OK case the same conditional expression as OKCancel, so true becomes OK and false stays Cancel. That keeps closing without confirming as Cancel. I could fold OK into the OKCancel case the way the second overload does, but a separate case with the same expression is enough. I'll also drop both comments, since the inconsistency they describe goes away.

How nullable is handled when it has no value comes before this switch, and I'm not changing it. Any caller that relied on always getting Cancel for OK-only boxes probably needs a look. A test should check that an OK-only box returns OK on a true result and Cancel on a false one, in both overloads.